Several views and expressions end up with the wrong shape or layout. A slice of a bounded variable's bound view, such as x.LowerBoundVar().Slice(0, 1), keeps the parent's shape, so its Dual() does not line up with the slice. A sparse Expr built from explicit instance indexes puts its rows in the wrong places, so the constraint levels are wrong. An empty slice like x.Slice(1, 1) has no usable shape. Each of these should take the shape and positions it really has, and an empty slice should report shape {0} and add no constraint rows.

For the bound-variable view, From_ builds the new view with newshape set to GetShape(), which is the parent's shape, while numinst comes from the sliced v. A one-element slice of a two-element bound variable therefore claims a shape of 2 over one instance, and Dual() on it cannot give back the single value. Taking the shape from v is the general fix, and better than working it out inside Slice, because From_ probably serves every derived view. In expression evaluation, Alloc_expr reserves an index array whenever Inst is non-null, but nothing copies Inst into it. The stored rows of a sparse expression then lose their true positions. The fix is to write Inst into rs.I64 from Sp_base right after allocation. For empty results, Slice with first == last and a reshape to zero elements both return a NilVariable with no shape. I want them to carry the shape they really have: {0} for the slice, and the resized shape for the reshape.

The tests need to pin down each of these. The lower-bound dual slice should be {0.5}, which agrees with the full dual {0.5, 0}. For the sparse case I build an Expr of shape {3} with instances 0 and 2. Row 0 is 2*x1 + 1, using x1's native index from Inst, and row 2 is the constant 5. Since x1 is 2 at the optimum, the level should be {5, 0, 5}, and the unstored middle row has to read as zero. That checks both the index copy and the treatment of absent rows.

For the empty slice, a new test checks that GetShape() returns {0}. It also checks that a constraint on that slice leaves getnumcon at 0, so an empty slice stays a valid operand that adds no rows. In a separate file, a PSD domain condition that used && where it needed || is fixed, and that fix has its own test.